The test claiming a dragged click pans the camera instead of placing a camp proves little. It drags from the screen centre, which may not be a spot where a click would place anything. It only checks a building count and never checks that the camera moved. It should drag from a known-valid placement spot and confirm that no camp was placed, no wood was spent and the camera really panned.

Today Placement_AClickThatDragsPansInsteadOfPlacing enters placement mode with B and picks 모닥불. It presses at the screen centre, moves 40 pixels, releases, and asserts that _sim.Base.Buildings.Count is unchanged and Placing is still true. The centre may not be a valid tile, so the count could stay flat even if drags were treated as clicks. A drag that silently does nothing would also pass. I'll start the drag from the tile two to the right of the rounded player position, the spot where the neighbouring test's plain click places the camp, located with ScreenOfTile. The press/move/release sequence goes through a MouseDrag helper, which probably needs adding or checking if it doesn't exist yet.

The test should pin down three outcomes. First, _sim.Base.Bases.Count is unchanged; a camp is a base, so this is a better measure than Buildings. Second, the player's wood stays at 20, which assumes that is the starting stock and should be checked against setup. Third, FollowCamera.I's FreeTx/FreeTz moves by more than 0.5 tiles, with the actual distance in the failure message. Placing should remain true.